Filters saved to disk with more than one bracketed group, such as (A and B) or (C and D), have no test showing that loading them keeps both groups and their grouping. If parsing drops, merges or regroups them, users get a different filter from the one they saved. A regression test should pin this down.

The existing tests build filter expressions in code and check how they are written, including a limit on nesting depth. None of them reads a real saved object-group file with several bracketed sections joined by OR. Each SECTION_OBJECT_GROUP line appears to carry an opening-bracket flag at the start and a closing count plus the joining operator at the end, with 0 marking the last row. That is the case most likely to break if bracket counters or operator precedence are handled wrongly. I want the test to load such a file through the Filter constructor and check its ToString output. I won't test the parser's internals.

I write a temporary file with a unique name under the temp path, with COUNT 4 and four rows: A and B in the first group, C and D in the second, linked by ||. I delete the file in a finally block. I check only that the text starts with the first group nested under an outer bracket and ends with the OR followed by the second group and the closing brackets. I leave the exact join in the middle open so the test stays focused on grouping and does not depend on small formatting details. No production code needs to change for this test.